The case docket listing for a case has no test pinning it down. We need a test confirming that each docket comes from the service's filings and carries the note count stored locally, so that docket text, dates and note counts stay correct as the data layer changes.

SeventhCase.GetCaseDockets(1001, 3) returns dockets built from the service's filings, enriched with a note count fetched through the stored procedure Web_GetCaseDocketNoteCounts. The existing tests cover reading a single docket via SeventhCaseDocket and session caching, but nothing checks the list path, and in particular the merge of the local note counts into the remote filings. A regression there would quietly show zero notes or the wrong text.

I'll add a Fact that seeds the fake SQL with one row (CaseDocketId 7001, NoteCount 2), builds SeventhCase with a real dalNotes over the same connection, user and cache, and asserts that exactly one docket comes back. It should check the id, the text "ORDER ORDER OF RELEASE", the date 2 March 2024, and a note count of 2. It should also confirm that the procedure was called with @CaseDocketID set to "7001", because passing the id as a string is what links the two sources. I'll rely on the existing fixture's fake filing for 7001 and won't stub a new one.